Several source files in the CommonClient bills area carry `using` directives for namespaces they no longer use, among them Carpa.Silverlight and various Grasp.IndustryTrade.Controls sub-namespaces. This clutters the files and ties them to assemblies they don't need. Trim each file's imports to what it actually uses, without changing any behaviour.

This file imports `Carpa.Silverlight.Common` and five `Grasp.IndustryTrade.Controls` sub-namespaces: `CommonBase`, `CommonBase.CommonSelector`, `CommonBase.CommonSelector.Security`, `DataChange` and `PurchaseBills`. As far as I can tell, none of their types are referenced here. The root `Grasp.IndustryTrade.Controls` namespace, `Galbenia.Windows.Controls` and its `Extensions`, and the `CommonClient.Bills` and `CommonServer.Bills.Proxy` imports still look needed, so I keep them. Stale imports like these make it harder to see real dependencies and stand in the way of removing old assembly references. The same cleanup belongs in the sibling bill, message and cost-calculation files, so I'll do them together instead of deleting references piecemeal.

The risk is an extension method or type that resolves only through a dropped namespace. That would fail at compile time, not at runtime, so the check is a clean build of the whole solution. It also needs a look for any ambiguity that the narrower imports might newly resolve differently. The classes' behaviour should not change, so the existing tests should pass unchanged and no new test is needed.